There is no coverage today for spending KOF points in the cross-server PK exchange shop. A player who has earned points should be able to open the PK panel, switch to the exchange view, buy a shop item, confirm the purchase, and have it take effect everywhere. The balance should drop both in the player state and on the panel's label. The item should land in the bag. Both the new balance and the item should be in the saved role after the server writes it. Without a test, a break in this path could silently eat points or lose purchased items.

The existing CrossPK tests enter on a contest day and check things like rank. Nothing drives the exchange shop. To get a known point balance, I seed it directly: enter once to create the role, edit the saved role JSON so kofPoint is 100, write it back, and enter again. I go through the file because that is the persisted state the server reloads, and I don't want to depend on earning points through matches. Then I open CrossPkPanel via the main window and click ShowExchanegPanel. I wait for the panel type to be CrossPKExchangePanel and for pointNum to read "100", which proves the seeded balance reaches the UI.

The shop rows are instantiated from a prefab. For the test harness to build them, the "crossPKExchangePrefab" prefab has to be registered in the scene setup alongside the other panel prefabs. Only then will a CrossPKExchangePrefab exist under itemGrid. I expect exactly one row, MultiserverKofShopData 1 (item 30142, 20 points, five a day). So I select it with Single, filtering on its grandparent being the grid so stray instances elsewhere don't match. I call Exchange, wait for ExchangeMakeSurePanel, and click SendExchangeMessage.

The test must pin down the whole round trip. Player.Instance.KofPoint becomes 80 and the label follows. GetItemNumByExcelID(30142) is 1. The saved role has kofPoint 80 and an items entry with id 30142 and curNum 1. Finally, Engine.Exceptions stays empty. Checking the saved file matters as well as memory, since a purchase that only lives client-side would be lost on relog. The daily limit of five is not exercised here, since one purchase is enough to prove the path.